Several device commands build a 16-bit request word (a state selector, function code or pulsing sub-command) and cast it to an unsigned 16-bit value, but then write it through the signed-short writer. The intent and the call disagree. All of these request words should go out through the unsigned 16-bit path. Each must stay a two-byte word on the wire, and today's values must not change.

In this file, each state-dependent getter picks a word from the state and writes it with Cmd.WriteShort((ushort)…). One picks 0 for state 0 and 1 otherwise, another 0 or 2, another 1 or 3, and the last 0 or 1. The same pattern appears in the function-code readbacks and the pulsing-parameter queries in other device classes. The values are unsigned, so routing them through a method named for a signed short is misleading. It probably also relies on an overload or conversion I still need to check in AEBusCmdData. I'm replacing each call with WriteUShort and keeping the existing (ushort) casts. I'm not changing the state branches. The comments stress that these must remain 16-bit words, because a single byte would change the request payload, so I'm not narrowing anything to WriteByte.

For the small constants here the byte pattern should come out the same either way. Function-code enum values elsewhere may be larger, so I need to confirm that WriteUShort emits the same two bytes, in the same order, as the old path. Every remaining WriteShort caller that passes a ushort needs the same treatment. A test should check that each getter's request payload is exactly two bytes and carries the expected word for state 0 and for a nonzero state. It should also check that the payload is byte-for-byte identical to what the old call produced.